The Jian prop class is hard to read and maintain because it calls unclear short names: struct serialization methods `gfy`/`gfz`, packet helpers like `hpx`, `hqr` and `hqq`, and calls like `Owner.gqo`, `a3EffectPool.hla`, `garterexWeapon.hbl` and `target.gew`/`gez`. The other prop classes are moving to one shared, readable vocabulary for snapshot and change serialization, buff lookup, effect spawning and damage. Jian should follow the same conventions so it builds against the shared interfaces and reads like its siblings. Gameplay and the snapshot field order must not change.

Today the Jian prop has three custom-data structs: a create struct with one small int, a snapshot struct with two `Vector2`s and a float, and a change struct with a change type and two `Vector2`s. Each reads and writes itself through method pairs named `gfy` and `gfz`. Inside those, the packet calls are named `hpx` and `hpy` for ranged ints, `hra` and `hqz` for floats, and a spread of names for vectors: `hqr`, `hqi` and `hqx` on the read side, `hqq`, `hqh` and `hqw` on the write side. Outside serialization the class calls `Owner.gqo` to fetch the Jian buff, `a3EffectPool.hla` to spawn effects, `garterexWeapon.hbl` for the hit sound on breaking, and `gew`/`gez` on the `IGetChangeAndBuff` target when dealing damage. None of these names says what it does.

The sibling props (Arrow, Fuzi, TongQianDart) are each being moved onto a single set of names. The structs implement `ReadFrom`/`WriteTo`, and the packet calls become `ReadInt`/`WriteInt` with a range, `ReadFloat`/`Write`, and `ReadVector2`/`WriteVector2`. Targets take `ApplyChange` and `GetPosition`, and effects go through `a3EffectPool.Spawn`. Jian has to move to the same names, or it no longer matches the shared interface the other structs now implement. I'll rename the two struct methods to `ReadFrom` and `WriteTo`. Each packet call gets its matching name, keeping the `0, 6` range on the create struct's int and the `0, 2` range on the change type. The snapshot float goes through `ReadFloat`/`Write`. Elsewhere, `gqo` becomes `GetBuff`, `hla` becomes `Spawn`, `hbl` becomes `PlayWeaponHitSound`, and the target calls become `ApplyChange` and `GetPosition`.

The vectors are where I have to be careful. On the read side three different names (`hqr`, `hqi`, `hqx`) all become `ReadVector2`, and on the write side `hqq`, `hqh` and `hqw` all become `WriteVector2`. They were probably different encodings, maybe different precisions or ranges. Collapsing them could change the wire size or accuracy of `bfr` and `bnk`. The siblings make the same trade: Arrow and Fuzi drop their large, small, short and normalized vector variants for the single `WriteVector2`. So I'm following the project-wide choice rather than keeping per-field encodings. What matters most is that each field's read stays paired with its write, in the same order.

I could add thin forwarding methods under the old names and leave the call sites alone. That would keep the file just as unreadable, and the other props don't do it, so I'm renaming at the call sites. Behaviour should otherwise stay the same. `FollowSurroundSlot` and `GeneralAfterSimulate` still return early or skip when the buff lookup gives null. The explode and broken branches spawn the same effect names. The damage path still skips the owner and still passes the same direction vector.

Beyond this file, I still need to check that `ISnapshotCustomData` and the change-data interface actually declare `ReadFrom`/`WriteTo`. I also need to check that `BytePacket` exposes `ReadInt`/`WriteInt` with range arguments, and that `Write` has a float overload. The Jian buff class and anything else that calls the old names probably need the same treatment; a full build will show any I miss.

For tests, the key one is a round trip: write each of the three structs into a `BytePacket`, read it back, and check the fields come out equal. The create int should cover the edges of its range, and the change type should cover each enum value below `_End`. Vectors should be checked within whatever tolerance `WriteVector2` provides. A small play test should confirm the buff lookup, the effect spawns and the damage on hit still behave as before.